The command code and its related library-explorer and dialog code refer to the utility assembly as HyDrawCAD2026_Utility. The rest of this build targets the 2024 line, and it already uses HyDrawCAD2024_LicenseCheck. Those references should resolve against HyDrawCAD2024_Utility so that the project builds against a single product year. That way, config updates, the SQL connection check, the migration check and form positioning all use the same utility as everything else.

In this file, three routines build a `HyDrawCAD2026_Utility.CUtility`: CADUpdates, Checkconnection and CheckForMigratedLibrary. CADUpdates reads UseSQLLibrary from it. Checkconnection takes the OLE DB provider for its connection string builder from SQLProvider. CheckForMigratedLibrary uses it alongside the TalvaBex ComponentData migration check. The same 2026 namespace shows up in Imports statements and fully qualified names across the library explorer, the symbol list view, the edit-port form, DShowData, BuildSymbol and other files. Meanwhile at least one file also imports `HyDrawCAD2024_LicenseCheck`. So the code mixes product years, and the 2026 names probably do not match the utility assembly this build references.

The fix is to rename the namespace, with no change in behaviour. Each `HyDrawCAD2026_Utility` reference becomes `HyDrawCAD2024_Utility`. That covers CUtility, Settings, Settings.EnumUnitType, LayerSettings, and the shared calls ReadData, SaveData and GetFormLocationAsPerScreen. I could introduce an alias or a version-neutral wrapper instead, but the code already names the year directly elsewhere, as with the license check. Matching that pattern keeps the change mechanical.

The main risk is a missed reference. A single 2026 reference left anywhere would either fail to compile or bind to the wrong assembly. After the edit I need to search the whole solution for "2026", including project reference entries, and not only the .vb sources. I also still need to confirm that the 2024 utility exposes the same members: UseSQLLibrary, SQLProvider, ReadData/SaveData, ChangeSymbolColor on Settings, and ChangeSymbolToNonColorForInsert. A clean build is the main check. After that, a smoke run should exercise the SQL connection check, the migration prompt, and settings being copied into a new symbol drawing.